In the random value code, nPos and nNeg are each declared as zero and then overwritten on the next line. This makes the code noisier to read for no benefit. Each should be initialised directly from its random draw, with the resulting values and probabilities unchanged.

Both branches set a local to zero and then immediately assign it from rand.Next(0, 100). The zero is never read, so the extra line only adds noise. Which branch runs depends on rand.Next(0, 100) < 65 - game.GameLevelDifficulty * 2.5. The comment notes that the upper bound is exclusive, so the draws give 6-8, 3-4 and 1, or -9 to -7, -5 to -4 and -2 on the negative side. I am folding each declaration into its first assignment. That keeps the same number of calls to rand in the same order, so a seeded sequence still produces the same randval values.

I am leaving the odd extra indentation of those declarations alone and not touching the thresholds. This is tidy-up only. A related cleanup elsewhere moves a loop counter into its for statement and drops an unused delegate cache. A useful test would seed the Random, run this method over many calls, and check that the sequence of randval values matches the sequence from before the change.